In the standard chart-of-accounts form (FrmPlanNormalise), a VAT account row entered on the first tab is lost if the user switches to another tab and back before validating. It should still be there and be saved when the form is validated, so no input is silently discarded.

The tab-change handler reloads data on every switch. For the "CompteTva" tab it calls planBaseTableAdapter.Fill on DsCmPlBs.PlanBase. Because ClearBeforeFill is true, this wipes any rows not yet saved. The "AutreCompte" branch also fills PlanBase, not PlanBase1, so leaving the VAT tab clears the wrong table too. I'll make each branch fill its own table with the same arguments Load uses: 34550 for PlanBase, and planBase1TableAdapter for PlanBase1. Each refill is skipped while that table's GetChanges() is non-null. I'm guarding rather than dropping the reload, so an unchanged table still picks up fresh data. The Load arguments still need a check.

The test deletes account 4455000098 and adds a PlanBase row with that number. It moves tabControl1 to index 1 and back to 0, then validates with btnValider. It asserts the stored Intitule is "TVA onglet" and cleans up in a finally block.